When the scan mode resets, any scan speed limit the user has edited but not yet written is replaced by the default. The pending write then sends the default instead of the user's edit. A mode reset should keep an unwritten user edit and restore the default only when nothing is pending.

Right now, in the branch that handles a mode reset, `_scanSpeedLimitAbs` is set back to `_scanSpeedLimitAbsDef` and `_scanSpeedLimit` is set back to `_scanSpeedLimitDef`. Neither assignment looks at the value's own changed flag. The existing comment says so: the changed flag is left as is, so a pending write sends the default. That is the bug. The flag still marks the value as needing a write, but the user's number underneath has already been overwritten.

I'll make each reset conditional on its own flag. The default comes back only when `_scanSpeedLimitAbsChanged` or `_scanSpeedLimitChanged` is false. I considered clearing the flag during the reset instead, but that would silently drop the edit, which is not what's wanted. The flags themselves are left untouched, so the existing write path should still pick up the edit; I should confirm that whatever clears the flags after a write still does so.

Tests should cover both values on both paths. With an edit pending, a mode reset followed by a write should send the user's value. With no edit, a mode reset should restore the default.